The set-cell-value commands each carry an unreadable override name, parameter type and helper call, such as mPKFd9gSqm, gjVFKuaUOFJGBtVvpc and IG564ikfh. Their sibling commands each spell the same override differently. The integer command should match the shared, readable execute-with-row-tracker contract so all command types read and override the same way.

SetCellValuesInteger overrides a method named mPKFd9gSqm that takes a parameter of type eS2Eyrg6jE5rJX7Z8y.gjVFKuaUOFJGBtVvpc. Before grouping rows by value, it calls IG564ikfh(rowMap, Model) to remap its rows to the current model. I can't tell what those names mean from here. The related command types spell the same step in several other ways: Execute(RowMap), KIbHkRAFfd, PerformActionForRow, CheckAndUpdateColumn. The base class is moving to one abstract member, Execute(rowTracker As RowTracker). Its UpdateItemReferences helper will replace _rows with rowTracker.GetCurrentRows(_rows, sourceModel), so each override only has to rename its signature and its call to match.

The integer command body, including the emptyRows, iByRow and changed logic, stays as it is. It returns True only when a cell was set or cleared, and that contract is unchanged. I still need to check the callers that invoke Execute on these commands and make sure they now pass a RowTracker. A test should run the integer command against a copied model and confirm two things: the rows resolve through the tracker, and the Boolean result still reflects whether any cell changed.